The debug path wraps the base64 test payload in an oddly named generic wrapper, `a<string>`, and the catch blocks hold exception text in locals that are never read. This causes compiler warnings and confusing code. The debug round-trip should use the existing `JsonObject` type, and the unused variables should be cleaned out.

In the debug branch I serialize `oPruebas.GetPaquetes()` into `js1` after first setting it to an empty string. I then base64-encode it and wrap it in `new a<string>(...)`. The purpose of `a<string>` is unclear. Right after, the JSON is deserialized as `JsonObject` and its `Valor` is read. The round trip only works if the wrapper's serialized property name matches `Valor`. Building a `JsonObject` with `Valor` set directly makes the shape explicit and drops the dependency on the generic type. If nothing else uses `a<T>`, it can probably be deleted, but I still need to check for other users. Declaring `js1` with its value removes the dead empty-string assignment.

Both catch blocks copy the exception text into `d` and `dd` and never use them, then rethrow. Switching to `catch (Exception)` with a bare `throw;` keeps the same behaviour and the original stack trace. A test should check that the debug path still decodes to exactly the JSON of `GetPaquetes()`, and that exceptions still propagate unchanged.